Several game tests repeat the same setup by hand: they put player 1 into play on a given cell facing a direction, and they leave a single active monster with all the others switched off. Each copy can drift from the others and hides what the test is checking. I want that setup written once and shared by the tests, and the tests should still check the same things.

Today each test fetches Game.Player(form, 0), sets Modus to 3 and sets x, y and in some tests dir, then stores the player back into form.Player[0]. Some tests also clear dx and dy, and some do not. Each test that needs one monster loops over MonsterMax, sets Modus to 0 for slot 0 and 5 for every other slot, and writes each slot back. I'll move both into the shared Game helper class. The player helper always resets dx and dy and takes dir as a parameter. Two tests never set dir and left it unchanged, so their callers pass 0. The second test file reads the player's lives and Modus and never dir, so that is probably harmless, but I still need to check that nothing in those tests depends on dir.

For the monster, the fields each test sets differ: Typ, position, and shot state. So the helper marks every slot Modus 5 and then passes slot 0 through a function that the test supplies. Because MonsterTyp is a struct, the function returns the changed copy and does not mutate one in place. Each test's function sets Modus back to 0 itself. One test still changes PvsPImunCtr after placing the player, so it fetches the player again, sets that field, and stores it back. This is a refactor only, so the existing tests are the check, and they must keep passing unchanged.